In the machine.config setup tool, the two loops that walk the 32-bit and 64-bit .NET 2.0 framework folders, one on the remove path and one on the install path, use a loop counter named `_i`. The name says nothing about what the value selects, so a reader has to study the ternary inside to see that 0 means Framework and 1 means Framework64. I want the counter named for its meaning, with no change in behavior.

Both branches of the argument handling, the `/remove` or `-remove` path and the default path, count `_i` from 0 to 1. In each pass, `_i == 0 ? "Framework" : "Framework64"` picks the folder name that goes into the machine.config path under `%WinDir%\Microsoft.NET\...\v2.0.50727\CONFIG`. Each pass then loads the file with `PreserveWhitespace` set and edits it inside its own try, so a failure for one bitness does not stop the other. The counter carries real meaning, but its name looks like a throwaway, so the existing comments have to explain what index 0 and index 1 stand for.

I'll rename the counter to `bitness` in both loops and in the two ternaries that read it. I considered two larger changes: looping over an array of folder names, or pulling the path building into a helper. Either would change the shape of both branches and step past the comments that tie each pass to its own try. A plain rename makes the expressions read directly, keeps the 0/1 mapping and the loop bounds exactly as they are, and keeps the change easy to review.

Each `for` scopes its own variable, so using the same name in both loops does not clash. I need to check that no other `_i` references remain inside those loop bodies and that nothing outside the loops uses the name. The comments already speak of bitness, so they need no edit. Since behavior is unchanged, a test only needs to confirm that both modes still resolve the Framework and Framework64 paths in the same order.